During a timelapse, each frame moves the pan/tilt head one step along its plan by copying the same stepping logic the plan's preview uses. Two copies can drift apart, so a frame could move the head differently from what the preview showed. Frames should take exactly the preview's step, from one shared source, so what users preview is what they get.

Right now the frame handler in Timelapse.Ui copies the preview's stepping by hand. When the plan is Active, the limits are valid and StepNext is below StepCount, it increments StepNext. It then takes CurrentPosition from the head's commanded position and calls DynamicPanTilt. Finally it calls MoveTo and saves the new position and velocity. timerDraw_Tick in the AutoRamp control does the same thing for the preview, with a comment about starting from the commanded position so the steps build on the planned path. I'll move the preview's body into a public method on that control and call it from both the preview tick and the frame handler, through luminanceSettings, which is probably that control.

I'll keep the frame handler's guard, so behaviour at the end of the plan stays the same. The method's own check on StepNext is then redundant here but harmless. The preview's check for the last step stays in timerDraw_Tick, because only the preview stops itself. A test should check that a frame advances StepNext by one, moves the head to the position DynamicPanTilt gives, and stops advancing at StepCount. The Project() helper is copied in several test classes, so I'll make the one in TimelapseJobTests internal and share it.